Showing the values of an array variable fails when it has more than 512 elements, because the display routine throws instead of listing them. The F8 (double) format also prints its values flush at the left margin, while every other format starts with the four-space indent. Large arrays should display in full, and F8 output should be indented like the rest.

Right now disp_item_data gives each typed buffer 512 elements and copies `size` elements into it with Marshal.Copy, so any larger `size` throws. Capping the copy at 512 would stop the exception, but the tail of the array would be dropped without any sign. Sizing every buffer by `size` lets each format hold exactly what it reads. Allocating all seven buffers wastes memory, since only one is used per call, but it keeps the routine's structure. A `size` of 0 just produces empty arrays and a zero-length copy. The loops run to `num`, so I still need to confirm that `num` never exceeds `size`. The callers' native buffer must also hold `size` eight-byte elements, which probably needs a matching enlargement at the call sites.

The F8 case sets `temp` to an empty string before formatting, which throws away the leading indent that the routine sets up for every format. Dropping that reset makes F8 behave like the others. A test should display an array of more than 512 elements without an exception, and should check that F8 output begins with four spaces.